In the popup menu, the private helper that both popup paths call is named MoveGameCamera. It does not move the camera; it only broadcasts a "ShowTeleport" message. The misleading name makes readers expect camera behaviour. Rename it so it describes what it actually does.

Both the existing-minion popup path and the ground (new unit) popup path call MoveGameCamera. They pass either the minion's transform position or _touchedPosition. The method body only does Messenger<Vector3>.Broadcast("ShowTeleport", toPosition). Whatever moves the camera, if anything, probably listens elsewhere, so the name misstates what this class is responsible for. I'm naming it showTeleport to mirror the message it sends, rather than changing the body to actually move a camera, which would be a behaviour change. It is private, with two call sites in this class, so renaming those is enough. I'd still search the project for string-based SendMessage or BroadcastMessage uses of "MoveGameCamera" just in case.

Behaviour must not change. The broadcast string, the argument, and the order relative to the "ShowPopup" broadcast all stay the same. A test should open each popup and assert that a "ShowTeleport" listener receives the minion's position in one case and the touched position in the other.